The training slot code reads user essences through an opaque accessor, get_B(), which stands for the essence definition in one place and for its rank in another. That makes the type check and the experience lookup hard to read and easy to misuse. Both should read by meaningful names.

Today TrainingSlotController calls ue.get_B() for two unrelated jobs. In the handler that bails out unless the essence is type 3, it reads get_B().TYPE, treating the result as the essence definition. In the experience preview, it logs get_B() as "continue_ess.RANK" and uses get_B().ToString() as the key into expMap. Nothing in the name says which meaning applies, so a reader has to guess, and the log label hints that the second use means rank. I am switching these to the descriptive members UserEssence already has: ESSENCE for the definition whose TYPE is checked, and RANK for the key.

The same cleanup is happening in UnitForLevelupController and in the equipment, achievement, summon and training readers, so the naming stays consistent. The main risk is the dictionary key. RANK.ToString() has to produce exactly the strings expMap is keyed by, or the lookup will throw. A test should confirm that for every rank, ADD_EXP gets use_cnt times the mapped value, and that non-type-3 essences still return early.